Two private helpers in the form that sends payment notification emails have misspelled names. One is InsertarCorreosErroresyExistosos, where "Exitosos" is meant. The other is ListaCorresosCC, where "Correos" is meant. A doc comment repeats the first typo. These names are hard to search for and confusing to read. They should be spelled correctly everywhere they are declared, referenced or mentioned, with no change in behaviour.

InsertarCorreosErroresyExistosos adds a result row to dt_Errores, and the summary on CrearTablaErrores refers to it by the same misspelled name. ListaCorresosCC builds the ';'-separated CC list of escalation contacts followed by Correo. Both are private, so the rename stays inside the form class. However, the callers live in another file of the same partial class: the send routine calls ListaCorresosCC once and InsertarCorreosErroresyExistosos three times (no recipients, sent, and the exception path). All of those calls must change together, or the build breaks. I still need to search the project for any other references, including ones made through reflection or strings, though those are unlikely for private methods.

I am only renaming. I am not touching the discarded dt_Errores.NewRow() call or the parameter lists, so argument order and the row[0]–row[8] mapping stay as they are. The comment on CrearTablaErrores needs the new name so it stays accurate. No test is really needed beyond a successful compile. If a test is added, it should confirm that the result table still gets the same rows for the sent, no-recipient and failure cases.